A few things go wrong when building workbooks with the engine. Creating a workbook under the name of a file that already exists brings back that file's old sheets and data instead of starting empty. Asking an empty sheet for its row or column count, or auto-fitting its columns, throws instead of returning zero or doing nothing. The output file can stay open if saving fails. Bar charts that get a gap width can come out in an order the chart schema does not allow. All of these should just work.

CreateWorkbook builds its package with new ExcelPackage(newFile). When the file already exists, that constructor loads it, so a "new" workbook carries the old sheets and is then written back over the same file. What I want is an empty package that still knows its target file. So I construct it with no arguments and set File to the FileInfo afterwards. A file that already exists then only gets replaced on save. getRows, getColumns and autoFitColumn all reach through sheet.Dimension, and that is null for a sheet with no cells. A freshly added sheet, or the first sheet of a new book, throws a NullReferenceException there. I return 0 for both counts and make autoFitColumn a no-op when Dimension is null.

In the save path, the FileStream is closed only after SaveAs returns. If SaveAs throws, the handle stays open. Wrapping the stream in using closes it either way, and package.Dispose and the reset of sheet and workBook keep their current places. In the gap width code, a missing c:gapWidth is appended as the last child of the chart node. That puts it after c:axId, where the schema does not allow it. I insert it ahead of the first c:overlap, c:serLines or c:axId found in a single union query. If none of them exists, InsertBefore with a null reference appends, which is the same result as now.

The launcher side probably needs a look too. Calling CreateWorkbook again on the same engine currently leaves the earlier domain loaded, and unloading after CloseBook unloads an already unloaded domain. The tests should cover three things. Recreating over an existing path gives one sheet with 0 rows. An added sheet reports 0 rows and 0 columns. The chart XML has gapWidth, then overlap, then axId, in that order.